Under Mono, the administration tool's grids lose track of which row is selected once they are filled. This affects the past-lectures grid and the lecture-events grid, and it happens when rows are loaded into a grid whose bound list was empty. After loading, the grid has no valid current row, so code that reads the current row, or that enables buttons from it, misbehaves. We want these grids to come up after filling with a proper current row on Mono, just as they do on .NET. Selecting a past lecture and viewing its events should then work reliably.

Right now, the code filling the past-lectures grid reaches the table through a cast, ((DataView) dataGridPastLec.DataSource).Table. It creates each row with NewRow and calls Rows.Add on that table while the grid stays bound. FillEventsTable does the same thing for dataGridLecEvents: it clears the table and then adds one row per cached LectureEvent. On Mono's DataGrid, adding rows to a bound list that starts out empty leaves the grid without its current row. Just after the past-lectures fill, the code checks the row count and then works from the current row, so that logic runs against a grid in a broken state.

I could try to repair the current row after the fact by setting CurrentCell or poking the CurrencyManager. That means chasing Mono's internal state, though, and it would be different at every call site. It is simpler to keep the grid out of the way while the table changes. I take the DataView from DataSource into a local, set DataSource to null, do all the Clear, NewRow and Rows.Add calls on that view's Table, and then assign the view back. Rebinding to a list that already has its rows lets the grid set up its position from scratch. The same view object is reused, so nothing is lost in the handover: its AllowNew and AllowDelete settings and the table styles that match on the table name all stay in place. The other forms get the same treatment. In the feeds dialog, the binding simply moves to after the rows are built. The lecturer and user loaders need an extra step because their fill sits inside a try block. An exception there would leave the grid unbound, so after the catch they rebind whenever DataSource is still null. Deleting a lecturer's row also happens while the grid is unbound, because Mono keeps a current row past the end when the last row is removed underneath it.

In this file, neither fill path is wrapped in such a guard at the rebind point, so I should check whether an exception partway through the past-lectures loop could skip the rebind. I also need to note that FillEventsTable reads the lecture ID at m_nPastLecRow from dataGridPastLec, not from the grid that is unbound at that moment. That read is still fine.

A test should run against the real forms under Mono, fill each grid, and then assert that it is bound to the same view and that its current row number is valid. The tricky cases are filling from an empty table, clearing and refilling the events grid for another lecture, and removing the last remaining row.